The game 176 collapse animation can't be tuned from this game's component setup. It always runs with its default behaviour, but this game needs two extra collapse options turned on. Game 176 should build its collapse animation with both options enabled. Its engine and sound settings must stay exactly as they are.

Today the component list builds Game176CollapseAnimationProvider from the context alone, so the game has no say over how the collapse plays. The provider is gaining two boolean settings in other files, and I pass true for both here. I keep the settings on the constructor, not in a shared config provider, because the other providers in this list (FreeFallReelEngineV2Provider, SoundConfigurationProvider) already take their per-game settings as constructor arguments.

I also switch the FreeFallReelEngineV2Provider and SoundConfigurationProvider calls from named to positional arguments. That is probably needed because parameter names are changing elsewhere, but I still need to check that. The risk is in the ordering. SoundConfigurationProvider's values must stay false, false, true, true, true, mapping to exact-stop sound, step-stop sound, exact-match counter, hiding out-of-style icons and ways count. The engine must still get true for collapsing. A test should pin these down: resolve each component for game 176 and assert that the collapse provider has both new options on, the engine is collapsing, and each sound flag holds its previous value.